The web service leaves database connections open on several request paths, including early returns and error paths, so under steady tablet traffic connections pile up. It also misreports failures. When a multi-table order is sent and one table fails, the reply reflects whichever table came last, so a failed table can be reported as success. Every request should release its connection. A multi-table send should report the first failure instead of hiding it.

In this file, several web methods open `linkDB` through `utilDB`. They then return their serialized result without closing it. Some do it from a try/catch where the catch logs and returns. Others do it after setting `xResult.iResultID` in an if/else. For the try/catch methods I'll add a `finally` that calls `utilDB.CloseConnection(linkDB)`, so both the normal return and the error return release the connection. For the methods that set the result and then serialize, I'll close right after the result is decided and before serializing. Wrapping those in finally too would work, but their structure doesn't call for it. Other files have the same leak on early returns and catch blocks and get the same treatment.

In the multi-table send, the loop calls `CreateTableOrderTransaction` for each entry, taken as `orderTransInfoMPOS`, and overwrites `szReceiptID` every time. The last table's answer wins and earlier failures disappear. I'll deserialize each reply as `WS_ResultInfo` and break on the first non-zero `iResultID`, so that reply is returned. Tables after the failing one are not attempted. Tables already committed before it stay committed; there is no rollback here. The test should send an order whose first table doesn't exist, followed by a valid table, and assert `iResultID` is -1 even though the later table would succeed.